The Pur application service files, and several neighbouring Prc ones, carry many using directives nothing in them needs. These clutter the headers, hide what each file really depends on, and tie the project to assemblies it may not use. The headers should list only namespaces the code actually uses.

This file in EVMETOR.ESHOP5.Application.Pur imports a long list of namespaces. Some probably contribute nothing the body references: EVMETOR.ESHOP5.Infrastructure.Impl, Application.Core.BaseCol, Entity.Base, Domain.Core.Models, CheckLibrary and EvmetorPayCore. The same pattern repeats across sibling Pur and Prc files, which pull in DTO, Stk, Sal, Dapper, System.Web.Mvc, System.Linq.Dynamic and similar namespaces they seem not to touch. Keeping them only makes each file's real dependencies harder to read.

I'll drop the unused directives and keep ordering and everything else untouched. Deleting entries is enough; sorting or regrouping the blocks would only make the review noisier. The risk is an extension method, such as one from System.Linq.Dynamic or from Dapper, or a type that only resolves through one of these namespaces. Removing that directive breaks the build at every call site that relies on it. So the check is a clean compile of the whole solution, not just each file. Any directive the build needs goes back in. No behaviour should change, so existing tests should pass unchanged.